When a staking plan's settings are changed after bets have settled, the refused starting-balance change still overwrites the latest result's Balance, BalanceMin and BalanceMax. This wipes out the running balance history. The reset should only happen before any bet has settled.

In the ChangeSettings path of the accumulator plan, a differing StartingBalance in the new args is refused. The code copies the old value back into stakingPlanArgs, then writes it into BetResults.Last() as Balance, BalanceMin and BalanceMax. That is fine when the only entry is the initial one. Once real bets have settled, though, Last() is a genuine result, and overwriting it corrupts the tracked balance and its extremes. Any later stake calculated from that balance is probably affected too.

My fix keeps the refusal of the new starting balance. I only guard the three writes with a check that BetResults.Count is exactly 1, which I take to mean nothing has settled yet. I also update the comment to say so. The same block appears in the D'Alembert, ProfitPerRace, Lay88, Lay1to4 and other plans, so each gets the same guard. A test should change the starting balance after one settled bet and assert that Last()'s Balance, BalanceMin and BalanceMax are untouched while StartingBalance stays at the old value. A second test should do the same with no settled bets and expect the reset.